The BB retail sync turns only those non-VIP shop orders that carry a delivery note (sellid) into sales. An order that was filled by a stock transfer instead, with only a moveid that points at a u_msell document, is skipped or fails. Such orders should also become posted sales and be marked done like the rest, so that transfer-fulfilled shop orders are not left unsynced.

Today the BB GYRetailSource works from each BRILARO_GY_Sell order's sellid and looks up its u_sell document to build the u_sell_code sale. An order with only a moveid has no u_sell note, so it has nothing to be built from. The fix is for the sale to come from the order's note when sellid is set, and from its transfer, the u_msell document keyed by moveid, otherwise. I want to keep the positional writing and label handling shared rather than add a second code path. The Mirara source needs the same fallback, so I'll check the two stay consistent. I still need to look at which of sellid and moveid wins when an order has both, as O2 does; the current tests expect S2 to be used, so the note should probably stay first.

The test should add an order O5 with only moveid M5 and a u_msell document for it. The run count then goes from 4 to 5, and failures stay at 1 (the empty-code order). O5's state must read "1/" followed by the sale's code, matched by the u_sell_code row keyed M5, the same pattern that O1 follows with S1.